In txtConnectTo_TextChanged, the local variable `temp` that holds the box's text before spaces are stripped has a name that says nothing about its role. It is used again in the caret adjustment, so it should have a descriptive name. Behaviour must not change.

The handler records the caret position and copies txtConnectTo.Text into a local. It then trims the text and removes every space. If the text changed, it moves the caret back by the difference in length between the old and new text, clamping at zero, and finally calls UpdateTitle. The local is read twice, in the equality check and in the length difference, so a name like `temp` makes the reader work out what it holds. I will call it `textBefore`, which pairs with the current txtConnectTo.Text in both places. The same kind of rename is happening elsewhere, where `xmlDocument1` becomes `configurationDocument`, so this fits a wider naming cleanup.

It is a pure rename. The logic, the clamping, and the comment stay the same, and nothing outside the method refers to the local. A test should confirm that typing a space into the box still removes it and places the caret at the expected position.